The bank voucher-type picker (FrmBankaFisTipList) hands back more than anyone needs. When the user picks a row, it fills a result with the type code, a general type number, the general type code and its description. Callers only need the voucher type number. The extra fields also force the query to select a column that only duplicates the type number through the join. The picker should return only the chosen type number. The list should still show code and description and still filter on them. Test steps that drive this picker and the main menu should be shared, not copied in each test class.

Today the picker's Load path runs a query over BANFISTIP with a left join to BANGENFISTIP on BANGENFTNO = T.BANFTNO. It selects BANFTNO, BANFTKOD, ISNULL(BANGENFTNO,0), and the general code and description. On confirm it builds an IResult with five properties from the focused row. Because of the join condition, BANGENFTNO is either equal to BANFTNO or zero when no general row matches. GenelTipNo therefore carries nothing the caller can't already get from FisTipNo, except a misleading zero. The code and description fields are only display data for the grid.

I'll reduce IResult to FisTipNo, drop BANGENFTNO from the select list, and build the result from BANFTNO alone. I keep the code and description columns and the LIKE filter over them, because the grid still shows them and the search still uses them. I considered keeping the properties and just ignoring them. That leaves dead fields that invite someone to rely on the zero-when-unmatched GenelTipNo. The explicit Sub New only calls InitializeComponent, which VB does for a designer form anyway, so it can go. I still need to confirm the designer part doesn't declare its own constructor.

Before removing the properties, I need to check every caller of FrmBankaFisTipList.Result, probably the new-voucher flow in FrmBankaFis and the voucher list. If any of them reads FisTipKod or the Genel* fields, it won't compile and will need to read the number instead. Any grid column bound to BANGENFTNO in the designer also needs a look, since that field will no longer exist.

On the test side, BankaFisTests has its own copies of Yanitla, Tus, Satir, the picker answerer and the menu opener, while BankaListeTests takes Yanitla, Tus and the menu opener from BankaAdim and has its own picker answerer (TipSec) and row finder (Odakla), and they have drifted slightly. I'll move these into the shared Ortam module and have BankaFisTests and BankaListeTests call them. A test should pin down that opening "Yeni Banka Fişi" and choosing a given BANFTNO in the picker yields a voucher of that type. The picker must still work for a type with no matching general row.